Clearing or partly editing the quantity field on a cure-injury list item throws an exception, because the text is parsed as an integer on every keystroke and again when editing ends. Typing should tolerate empty or partial input, and finishing the edit should settle on a valid count within the slider's range.

Right now OnValueChanged_InputField and Value_ChangeEnd both call int.Parse on m_sUI.pInput.text and pass the result to Set_Cnt. An empty field, a lone minus sign, or anything non-numeric makes int.Parse throw. That happens the moment the user deletes the digits to type a new number. Even a well-formed number can be outside the slider's bounds, and nothing clamps it.

While the user is typing, I'll use int.TryParse and only call Set_Cnt when it succeeds. That leaves a transient empty or partial entry alone instead of forcing it to a value. At edit end I need a definite answer. So I'll parse as a double, which also accepts decimals and gives 0 on failure, and clamp it to pSlider.minValue and pSlider.maxValue before casting to int. m_ValueChangeCB is still invoked in both paths. Tests should cover an empty field on change (no exception, no Set_Cnt call), empty at end (clamped from 0 to minValue), a value above maxValue being clamped down, and a decimal like "2.7" truncating after clamping.